When a user reorders tables in the execution-order window and confirms, the new order should be applied to the model by table alias, and stay undoable. It should keep working now that the shared item view models are being reworked around their name properties.

Today the confirm handler projects ListOrdonne through each item's Texte. It passes that list of strings to an OrdreExecutionUndoRedo built on the ModeleConso behind _ConstructionModeleVm. It then pushes the action with AjouterEtDo on the model's undo/redo stack and closes the window. The comment says the action expects a list of aliases. Texte is probably the text the row shows, not the identifying name, and other view models in this rework are moving to Nom or Clef as their identifying property. So the safest source for an alias is Nom. I could instead map each item back to its table and read the alias there, but the list items already carry the name, and a lookup adds code for no gain.

Tables with errors stay out of the list as before, so the action still gets only the valid tables. A test should reorder a few tables and confirm. It should check that the strings handed to the action equal the items' Nom values and that the model takes the new order. Undo should bring back the previous order.